The enum conversion helpers for ad type, ad method and currency take an ignoreCase argument, but they ignore it. Setting text such as "banner" or "usd" is matched only against the exact-case names. It then falls through to the integer parse and fails, even when the caller asked for case-insensitive matching. People write these values in whatever case comes to mind, so when ignoreCase is true, names should match regardless of letter case. When it is false, matching should stay exact as it is today, and numeric indices should keep working unchanged.

Right now ToAdType, ToAdMethod and ToCurrency each take a bool ignoreCase, yet every name check is a plain == against the literal: "Banner", "FullScreen", "Interstitial", "Store", "Web", "CNY" and "USD". That comparison is ordinal and case-sensitive. A lowercase name therefore misses every branch and reaches the integer parse, and that parse fails because the text isn't a number. The flag is accepted and then dropped, and that is the whole bug. The numeric fallback and its InvalidCastException for unknown numbers don't need to change.

I'll add one small private helper, Same, that compares with string.Equals using StringComparison.OrdinalIgnoreCase when ignoreCase is set and StringComparison.Ordinal otherwise. Every name check will go through it. I considered writing the ternary at each of the seven call sites, but that repeats the same logic. Switching to Enum.TryParse is another option, but it would change behaviour: it also accepts numeric strings by their underlying enum values, and these converters use their own fixed numbering. Ordinal comparison rather than culture-aware comparison keeps matching independent of the current culture. A null value still compares unequal under string.Equals, so null reaches the numeric parse just as it does now. The file's header comment and the comment in ToAdType currently say matching is always case-sensitive, so I'll update both to say ignoreCase is honoured.

A test should go through Convert<T> and pin down three things. "banner" with ignoreCase true gives AdType.Banner, and "usd" gives CurrencyKind.USD. "banner" with ignoreCase false still fails in the integer parse with a FormatException. That last check shows the exact-case path is untouched. I'll put these assertions alongside the other input-tolerance checks in the existing test class. Callers that pass ignoreCase as true will now accept mixed-case names they used to reject; I should probably look over those call sites to confirm that's what they want.